On the list pages, pull-to-refresh hides its spinner the moment the gesture fires, long before the data arrives, so users can't tell whether a refresh is still running. There is also a second problem. When a load is cancelled by leaving a page and the user comes back before that cancelled request has actually ended, the new load is silently dropped and the page stays empty or stale. The spinner should stay visible until loading finishes, and a cancelled load should never block a fresh one. This applies to every page that shares this loading pattern.

Right now the RefreshCommand calls FiltrarInterno and then sets Lista.IsRefreshing to false on the next line. FiltrarInterno is async void and returns at its first await, so the spinner goes away as soon as loading starts. The method is gated by cancellationTokenSource, which works as a busy flag. While the field is non-null, a new call returns at once. The finally block sets the field back to null on every outcome. The field is also probably cancelled when the page disappears, since the cancellation catch marks Carregou false so that OnAppearing retries. But a cancelled source stays in the field until the awaited Filtrar actually unwinds, and during that window the retry from OnAppearing is dropped.

My fix is to let FiltrarInterno proceed when the existing source is already cancelled, and to treat only a live source as busy. That opens a race. The old load's finally would later null out the field even though a newer load now owns it, and that would reopen the guard in the middle of a request. Its cancellation catch filter also reads the field, so it would test the newer source instead of its own. To avoid both, I capture the source in a local, cancelamento, when I create it. The token, the catch filter and the finally all use that local. The finally clears the field only if it still refers to cancelamento. I create the source before the try, so the finally never sees an unassigned local.

For the spinner, I move IsRefreshing = false out of the command and into the finally of FiltrarInterno, and also into the finally of the next-page path in ItemAppearing. That way it clears when the work actually ends, on success, on error and on cancellation. I considered making the command await a Task-returning method, but every caller here uses the fire-and-forget async void shape. Clearing the spinner in finally keeps the change local. The ItemAppearing guard still checks for a non-null source. I give it the same local capture and conditional clear, so it cannot wipe out a load it does not own. The other pages use the same structure, including those built on dg and Filtrar_Interno, and they need the same edits along with the updated comment on the field.

Tests should cover three things. First, the refresh spinner stays on until Filtrar completes. Second, after cancelling a load whose task has not yet finished, a new FiltrarInterno call actually starts. Third, when the old load then finishes, the newer source is left in place, and the cancellation branch is taken only for the load whose own source was cancelled.